The asset module's test suite covers guarantee cards and halls, but it says nothing about two everyday operations: moving an asset from its move form, and recording an increase in an asset's value with several lines. Both write to the database and feed lists users rely on. A regression in either, such as a move that is not saved with its description and request number, or an increase document whose lines or article count go missing or that appears under the wrong type, would go unnoticed. I want tests that exercise these flows end to end and then clean up after themselves.

The test class already sets up guarantee cards through AmAmvalCartDaraeiComponent.InsertCartGaranti with a Card helper. It also has a way to drive WinForms screens: reading private fields with Field, invoking handlers with Click, and capturing message boxes with Answering. The existing tests use card codes in the 9100 range, such as 9103. Nothing yet covers asset moves or value increase/decrease documents, so I add two tests that reuse that scaffolding, with fresh codes 9104 and 9105 so they don't collide with other tests.

For the move, I drive the real form frmAmvalAssetMoveArticle instead of calling a component directly. The form is where the user types the description, request number and date, and the bug I care about is whether those fields reach the stored row. I construct it with (0, 9104), which I take to mean a new move for card 9104. I show it and set txtSharh.TextString, txtNumDarkhast.TextString and txtDate.ReturnDateStr through dynamic, because the controls are custom types. Then I invoke btnOk_Click inside Answering and assert that no prompts came back, so a validation message would fail the test. After that, AmAmvalMoveAssetComponent.LoadList with a filter on CodeCartGaranti should hold exactly one row for 9104, carrying SharhMoveAsset and NumDarkhastMoveAsset. Deleting it by SN_tbl_AmAmvalMoveAsset should return true, and the row should no longer be listed. That leaves no move behind.

For the increase, a form would mean a grid of lines, which is awkward to drive. So I go through AssetIncreaseDecreaseComponent with an AssetIncreaseDecrease document. It has Date1 and Date1Str, a description, TashkisEnum set to Increase, and two AssetIncreaseDecreaseLine items for asset 9105 with amounts 1500 and 2000. I set SumMablag and CountArticle to match. I expect Insert to return the number of rows written, the header plus two lines, so 3. It should also fill in SN_tbl_AmAssetIncreaseDecrease on the object. I still need to check that Insert really returns a row count and not an id; if it doesn't, the assertion needs adjusting.

The read-back has to show the lines survived and are tied to the right header. load(id) should give back the description. LoadLines(loaded), ordered by RowNumber, should give the amounts 1500 and 2000. Ordering matters because the store may not return lines in insertion order. The second line has no LineDescription, which also checks that a null line description is accepted.

The list side is where a type mix-up would show. Filtering by Tashkis as the byte for Increase should include the document with CountArticle 2. Filtering for Decrease must not include it. Then Delete(id) must return true, and the Increase list must no longer contain it.

I assert on membership, using Contains and DoesNotContain, rather than exact counts for the lists. The test database may hold other documents, and only mine should matter. No production code changes. If either test fails, it points at real behaviour to fix, not at the test.